The migration tests compare table contents between the baseline and the migrated database, and they do it by copying the same long assertion, with the table name typed twice, into several places. This makes the tests noisy and opens room for mismatched table names between the two sides. I want one clear, reusable way to say "this table's rows match the baseline", with unchanged test behaviour.

Right now the tests in the Migrations.SqlServer.Tests namespace check baseline equality by writing out Assert.Equal(Rows(baseline, ...), Rows(database, ...)) in full. This happens inside the loop over the tables returned by FarmTables, and again for DocumentStatuses and RMDocumentTypeMappings. Each call builds the "SELECT * FROM {table}" query twice. A typo on one side would compare two different tables, and the test would likely fail for a confusing reason, or pass on the wrong data. The intent, "rows unchanged from baseline", gets buried in the plumbing.

I'll add a small private expression-bodied helper that takes the table name and runs the same query against baseline and database, then asserts equality. It goes next to Migrate and the other private helpers, and I'll replace the three call sites with it. I'm keeping it to whole-table SELECT * comparisons. Queries with filters or custom columns, like the farm_virtual_location check or the document_i_document_type check against literal rows, stay as they are, because they don't fit a table-name-only signature. Semantics are identical: same queries, same connections, same assertion. So there's nothing new to test. The existing tests should keep passing, and that confirms the refactor preserves behaviour.